Several UI scripts pull in the ALDAREX namespace with a file-wide using directive just to reach a few members such as GameDataMgr and FaceCenter. That import brings every ALDAREX name into scope in these files, which makes short names ambiguous or easy to bind to the wrong type as namespaces grow. The team-seat item is one of them. I want these call sites to name ALDAREX explicitly and the broad import dropped, with behaviour unchanged, so that name resolution in these files is unambiguous and predictable.

Today the team-seat item imports ALDAREX at file scope and uses GameDataMgr and FaceCenter from it unqualified. That happens in four places. The lineup button visibility uses crossBossData.isMe. LookTeam guards ReqLookOther with the same check. Opreation tests gveData.self, its isLeaderInTeam flag and isMe before dispatching EV_GVEOPENOPREATIONUI. InvationFriend opens the friend invitation face. The other scripts being touched follow the same pattern, and some also carry imports like TopData, Expand or IL that they probably do not need. Leaving a whole namespace open for a handful of calls is what invites collisions.

I will remove the using ALDAREX line and prefix each reference with ALDAREX. I could alias just the two types with using-alias directives instead. Full qualification is more verbose, but it needs no header bookkeeping per file, and every call site shows exactly what it resolves to. I keep CEvent and UnityEngine because ZEventCenter, ZEvent and GameObject still come from there. Nothing about the conditions changes: the null checks and the not-me guards read exactly as before. The one risk is an unqualified ALDAREX name I miss, which would simply fail to compile, so the compiler catches it for me.

The same edit goes through the rank item, the new-server rank data, the rune bag item, the rob combat mediator and the mail mediator, plus further files. There is no runtime behaviour to pin down, so a clean build is the real check. A quick smoke test should confirm that the lineup button still hides on the player's own seat and that only a leader gets the operation list.